The client has several inconsistent names for Dream Score point categories. This file uses `Finished` and the toast code uses `Endings`, `Likes` and so on. We want one category set whose values match the server's category numbers, so each UI reads the same categories and keeps its labels.

This file maps a `PointCategory` to a display label and sort order in `CategoryDisplay`. A second switch maps it to a summary string such as "Reached an ending" or "3 new likes". Both switches refer to `PointCategory.Finished`. The shared enum is moving to a single model whose values mirror the server's `DreamScoreEntry.category` numbers, so an entry can be cast straight across. In that enum the ending case is named `Completed`, so `Finished` no longer exists and this file won't compile until it is renamed. The label shown to players stays "Finished" with sort order 0, and the summary text doesn't change.

I'm renaming the references rather than adding a `Finished` alias. An alias would bring back the split naming this work is meant to remove. The enum also defines `Surface`, and these switches have no case for it, so it probably falls through to a default. The visible default of the summary switch returns "Other", but `CategoryDisplay`'s fallback isn't visible here and still needs a look. A test should check that each category, `Completed` especially, yields the same label, order and summary text as before.